When SurfaceModel builds its triangulation, it needs to leave out the triangles that still touch its reference (enclosing) triangle. FaceTriangle offers no way to ask whether two triangles share a corner. That shared-corner check should exist so the leftover outer triangles can be filtered cleanly.

FaceTriangle holds three corners, PointA, PointB and PointC, and has accessors like VertexA, but nothing compares one triangle with another. SurfaceModel's triangulation starts from an enclosing reference triangle, and the triangles that still use one of its corners must be dropped at the end. So I am adding a method on FaceTriangle, jgd, that checks all nine corner pairs and returns true on the first match. It uses Point3D.jhr, the exact coordinate comparison that comes with this work, rather than the epsilon-based AreEqual. The reference corners are copied unchanged into the triangles that use them, so exact matching is the right test. A tolerance could wrongly catch a real sample point that happens to sit near a reference corner.

jhr treats two nulls as equal and one null as unequal, so a triangle with unset corners won't throw. A test should cover a triangle sharing exactly one corner, one sharing none, and one whose corner is only nearly equal; that last case must return false. The SurfaceModel call site probably needs a look to make sure it uses this method.